Today, changing a digital-signature setting through the configuration connection takes any property name at all. If the name is wrong or the setting does not exist, it is handed straight to the database with no clear feedback. Callers need a way to check beforehand that the setting already exists in the signature group. When it does not, they should get a readable error naming the setting, so bad requests are rejected cleanly.

At present SetSignSettings just forwards the property and value to DbLoodsmanSession.CVI_SetSignSettings, and nothing checks that the property is real. I'm adding a companion check, CanSetSignSettings, that reads the existing database properties for group 1 (the digital-signature group) through COMM_GetDBPropertiesEx. It looks for a row whose _PARAMNAME equals the requested name. On a match it returns true with a null error. Otherwise it returns false and an error message naming the parameter. I'm using a try-style check with an out error rather than throwing inside SetSignSettings, because the caller can then report the problem without catching an exception. The existing setter stays as it is. The comparison is exact and case-sensitive, so names that differ only in case will be rejected. That is probably acceptable, but it is worth confirming against how the names are stored.

The surrounding file also needs small fixes to line up with other code. I cast Connection.CurrentFormat to string in OutputFormat, and the enum member is renamed to DbServerType.PostgreSql in ServerType. I add the Common.Log using as well. Callers of the contract, likely through the newly registered IConnectionContract, still need a look so they call the check first. A test should pin down three things: an existing group-1 name returns true with no error, an unknown name returns false with the message, and a name from another group is rejected.